Screenshots taken within the same minute overwrite each other. The saved file name carries only the date and the hour and minute, so a second screenshot a few seconds after the first replaces it on disk. Each screenshot should be kept as its own file. The drawing form also holds on to graphics resources it never releases, such as paths, pens, brushes and stamp images, and it loses track of the open text toolbox as soon as it shows it. Over a long drawing session this wastes handles, so it should be tidied up without changing what the user sees.

SaveScreenshot builds its file name from ToLongDateString and ToShortTimeString, then strips characters Windows rejects in file names using the Regex. Short time has minute resolution, so two captures in the same minute get the same name and the second overwrites the first. Switching to ToLongTimeString adds seconds, and the same Regex strips the colons, so "14:05:33" becomes "140533". I am keeping the existing scheme rather than adding a counter or a GUID because the names stay readable and show the time. The comment above the name needs updating so it describes the long time and gives a matching example. A test should take a screenshot, wait a second, take another and assert that two files exist. The wait is needed because seconds are now the finest unit in the name.

The rest is cleanup in the mouse handlers. On mouse down a new GraphicsPath is assigned to mousePath while the previous one is just dropped, so I dispose the old one first, using a null-conditional call because on the first press there is none yet. In stamp mode StampImage is drawn and the Graphics is disposed, but the image is not. I will dispose it after drawing. It still needs a look whether StampImage is loaded fresh on each click, since disposing it would otherwise break the next stamp.

DrawString creates a SolidBrush inline and never frees it. I will hold it in a local and dispose it after drawing. The two paths that call DrawPath with MousePen should dispose the pen afterwards. That is only correct if MousePen is probably built anew before each draw, so I need to check where it is assigned.

In text mode TextToolbox is set to null right after Show, so the form forgets the toolbox while it is still open. The surrounding condition probably opens a fresh toolbox on the next click. Clearing the field from a FormClosed handler instead keeps the reference while the window is open and releases it only when the user closes it.